Several test classes in Ixdalin.Tests each carry their own copy of the same helpers. There are near-identical log listeners that collect error log items into a list, and two separate message-pumping loops that close message boxes while waiting on a condition. The copies already differ in small ways, and any fix has to be made in each of them. The test support code should offer one shared way to collect logged errors and one shared way to pump messages until a condition holds. The behaviour of each test should stay as it is.

This class subscribes a private KeepError method to LogManager.Instance.OnNewLogAvailable in its constructor and unsubscribes it in Dispose. KeepError adds the content of each Error log item to this.errors under a lock. Another test class has KeepConnectError, which does the same into connectErrors. I want one static factory in TestSetup that takes the target list and returns an EventHandler<LogItem> lambda. Each caller then builds one listener and keeps it. Because unsubscribing a lambda needs the same delegate instance, I store it in a readonly field, keepError, assigned in the constructor. Dispose then removes exactly that instance. Creating a second lambda in Dispose would silently leave the first one subscribed. In Connect, a local variable does the same job.

The pumping loop moves into TestSetup at the same time. It returns false when time runs out, so the base class's PumpUntil can assert on the result with its 60-second limit and its "The job did not finish." message. That caller's own loop closed boxes of the MessageBoxForm type directly, so whether the timer-driven CloseMessageBoxes with an empty title list closes the same boxes still needs a look. A test should confirm that errors logged during a run still reach this.errors and that no listener stays attached after Dispose.